The test that runs "ini_数据库连接" with no database configured takes down the test runner. The settings tool (SG_Manager) opens, the dialog helper closes it, and SG_Manager's closing handler ends the whole process because no database answers. The test should see the tool open, get false back, and leave the runner alive for the rest of the suite.

Right now the test builds ModalDialogs with its default answer. When the timer answers the SG_Manager dialog, SG_Manage_FormClosing runs, and in this no-database state it ends the process. The xunit host goes down with it. I can't change the production behaviour, because a real user with no database is meant to have the program quit. So the test has to defuse that one handler before the form closes. ModalDialogs already takes an answer callback, and it is called with the form before the result is set. That makes it the place to detach the handler. SG_Manage_FormClosing is probably private, so I rebuild an equal delegate from the instance and method name with Delegate.CreateDelegate, and -= removes the matching subscription. The callback returns Cancel, and it only touches SG_Manager, so other dialogs are left alone.

ModalDialogs itself also changes. It now sets DialogResult through BeginInvoke and looks at the newest modal form first. That way, if closing a dialog pops up a message box, the box is answered too rather than blocking the timer. The test pins three things: the call returns false, a form of type Frame.Database.SG_Manager was seen, and the run carries on afterwards.